The fight tests need a mob that the level's own mob placer puts in a lair room beside the start room. Today the placer can drop its threat on the door test's second room, which would leave the lair empty. The threat should fall only on the lairs so the fight setup is predictable.

Right now DoorContent builds the "Room_Second" prefab with a Room whose PrefabGroupName is SecondRoomGroup and one door node, and nothing more. Once the new lairs are packed beside the start room, the placer has that room and the lairs as candidates. The second room's only node is a door node linking back to the start room, so a mob there is no use to any test. I mark it as a hallway by keeping the Room in a local, setting PrefabGroupName and then setting isHallway to true. Going by the comments, the placer skips hallways, so its threat lands on one of the two lairs.

I'd rather flag the room than have the placer or the tests special-case the group name, because the placer probably already honours isHallway for real levels. The door test now asserts only that a room with SecondRoomGroup exists, not a total room count of 2, since the lairs add rooms. The fight test pins down that the single mob stands in a room whose group starts with the lair group name.